The popup and loading-indicator helpers in Utility, and the popup page they open, record things nothing ever reads. A loading indicator keeps a delay and a full-screen flag, but no code waits on the delay or uses the flag. Alerts store their button text and alignment, and confirm and reward popups store a show-title flag, yet none of these reach the screen. The result suggests behaviour that does not exist. I want these helpers to hold only what callers and tests actually observe, with comments that say plainly what happens. The pay-kit tests also repeat the same checks in each test class, and that shared setup should be cleaned up.

Today showLoadingIndicator creates a GameObject, adds a LoadingIndicator component to it, stores fullScreen and delay on that component, then activates the object. The component declares those two fields and nothing more, so nothing reads them. The indicator is shown at once whatever delay is passed, even though the comment says the delay is how long it may stay hidden. hideHalfLoadingIndicator and IsShown look only at the object's active state. ShowAlertMessageBox fills in buttonText, defaulting to "OK", and alignment. ShowConfirmDialog and the reward-list popup set showTitle. As far as I can tell, nothing in MessagePopup uses any of these values; its visible state is kind, title, message, rewards and the callbacks.

I considered making the fields real, for example having the indicator honour the delay in a coroutine, but nothing depends on that. Making it work would add timing that every test would then have to wait through. The smaller and more honest fix is to hold the two indicators as plain GameObjects and drop the LoadingIndicator class. I also drop buttonText, alignment and showTitle from MessagePopup. The public signatures of showLoadingIndicator, ShowAlertMessageBox, ShowConfirmDialog and ShowRewardListPopup stay exactly as they are, so no caller has to change. The delay, btn, alignment, depth and showTitle parameters are still accepted, and the comments now say that the delay is not waited and that the button text, alignment and depth are how the popup looks.

ShowPopUpPage gets the same treatment. It becomes a plain Instantiate of the prefab with no forced SetActive(true) and no null guard. The copy then keeps whatever active state the prefab has, which is probably active for every page used here. A null prefab now fails inside Instantiate instead of logging and returning null. I need to check that no caller relies on getting null back.

The pay-kit test classes each declare their own IBuy, navBar, success and fail recording, CashGem, Tx and Popups, and each repeats the non-cash purchase and Restore assertions. I move all of that into a shared base deriving from HostTest. PayCenterTests keeps its kit subclasses, its own setup and a CashGem overload that takes a price. The Restore theory currently branches on a saved flag. I split it into one test where saved keys rebuild the item and collect the transaction, and a separate check that Restore without a saved transaction calls back at once and clears the keys. The other kit test classes probably need the same move.

The tests should pin down what remains observable. After showLoadingIndicator the indicator object is active, and after hideHalfLoadingIndicator the half one is not. An alert's onClose runs when the alert closes. A confirm dialog's ok and cancel actions run. A restore with saved keys leaves the transaction Collected with a single RewardList popup. A non-cash purchase ends with the purchaseSuccess alert and no saved transaction_id.